In CalculateOpenWeatherCondition the parsed weather code sits in a local named weaterCodeInt, which is misspelled and carries a redundant type suffix. It should get a clear, correctly spelled name so the weather-condition logic reads cleanly and is easier to maintain. Behaviour must not change.

CalculateOpenWeatherCondition parses the incoming string with Int32.Parse and keeps the result in weaterCodeInt. It then tests that value against a few codes. 800, 801 and 802 set IsSunny to true, and any other code sets it false. A code from 200 to 232 inclusive sets IsLighting. Code 741 sets IsFog. The only problem is the name: "weater" is a typo, and the Int suffix adds nothing because the variable is already declared with var from a parse. I'll rename it to weatherCode everywhere inside the method.

This is a purely local rename. Every comparison, bound and branch stays exactly as it is. That includes IsLighting and IsFog only ever being set to true here, never reset, which I'm not touching in this change. Since the variable is method-scoped, nothing outside the method depends on it. No test change is needed. The existing behaviour for sample codes such as 800, 232, 741 and 500 should stay identical afterwards.